The main window view model refers to enum members by names that don't match each other or, probably, the enums themselves. Examples are print submission modes like PrintOnly, SendNow, StartPrint, Immediate and StartImmediately, library item kinds like ProjectArchive, Model3Mf and LegacyStl, and a rendering mode of ForceGpu. The desktop app likely doesn't build, and the send dialog can't reliably default to "upload and start". Every reference should use the real member names, so that the send dialog, library opening and saved rendering settings behave consistently.

When the send dialog opens, it resets SelectedPrintSubmissionMode. The reset value differs across the view model's partial files: PrintOnly, Immediate and SendNow in different places. The partials also compare against StartPrint and SendOnly, and assign StartImmediately. IsSendAndStartSelected and IsSendOnlySelected are meant to mirror the two modes, UploadAndStart and UploadOnly. So I'll use those two names everywhere. Opening the dialog and the fallback when a protocol can't do send-only will then both land on UploadAndStart. The quick-print path outside the dialog will also use UploadAndStart. Adding aliases to the enum would only hide the drift, so I'm not doing that.

The same drift shows up in other places. When a library item opens, the switch uses ProjectArchive, Model3Mf and LegacyStl; the kinds are probably Project, GeneratedModel and Model. GeneratedModel and Model both go to LoadModelsAsync, so which old name maps to which doesn't change behaviour. The GCode branch stays as it is. Other names to align are the gizmo fallback, Translate becoming Move, the slicer engine check, OrcaSlicer becoming Orca, and the editor-mode check in the save queue, Basic becoming Simple. These live in other files and need the same treatment.

The rendering settings need the most care. The settings snapshot and the save queue compute DebugGpuRenderingEnabled from RenderingMode, but they compare against different names (ForceGpu and Gpu). The defaults use HardwarePreferred with DebugGpuRenderingEnabled set to true. I'll make all three compare against Automatic so the derived flag agrees everywhere. It's worth checking that Automatic really is the mode meant to enable GPU rendering.

Tests should check three things: opening the send dialog selects UploadAndStart, a send-only-incapable target falls back to UploadAndStart, and each library kind reaches the right loader.